On the Valrinor harvest path, if the server answers a harvest request with anything other than SUCCESS, the coroutine never stops waiting. It spins every frame and the gathering flow hangs. It should stop waiting as soon as the harvest response arrives, whatever the result, so that failures are handled the same way as on the other server branch.

In the Valrinor branch, the coroutine loops on IsRecvHarvestResponseSuccess() until it returns true. Its own comment says that a non-SUCCESS result keeps the condition false, so the loop never exits. The other branch waits for RES_FARMING_HARVEST with RsNetwork.Get.IsRecvResponse, which ends on arrival alone. After that wait, the code fetches the function with GetRecvResponseFunc and filters the result. So the Valrinor wait is checking success where the later code already checks it. That mixes up "has it arrived" with "did it succeed", and any failure hangs forever.

I'll make the Valrinor loop wait on RsNetwork.Get.IsRecvResponse(typeof(HarvestFarmedObjectRes)), which mirrors the other branch. Then a failed response reaches the existing handling after the loop instead of stalling. I'd rather do that than change the success helper, because other callers may rely on it. Whether IsRecvHarvestResponseSuccess still has any callers needs a look. Both branch comments need updating: the Valrinor one and the other branch's "Unlike" becomes "Like". A test should feed a non-SUCCESS HarvestFarmedObjectRes and check that the coroutine moves past the wait and goes through the failure filtering.